When a Google Play purchase fails or the inventory query fails, the store screen never learns about it, so the player gets no reaction. The store should respond to both failures while it is open, and stop listening once it is gone.

Today the Store's Start sets up the public key and background but never subscribes to GoogleIABManager's failure events. OnDisable is empty. Since those events are static, nothing routes a failed purchase or a failed inventory query to the store. I plan to hook the Store's own purchaseFailedEvent and queryInventoryFailedEvent methods to the manager's events in Start. I still need to check that those handlers do something sensible. Success is handled elsewhere: OBMENOInApps subscribes to purchaseSucceededEvent.

Subscribing alone would be risky. A static delegate keeps a reference to the Store after the scene unloads, so a late callback would reach a destroyed object. I therefore unsubscribe both events in OnDisable. A test should raise each failure while the store scene is loaded and check that the store reacts. It should then leave the scene, raise the events again, and check that no script error is logged.